Rapidly tapping the header icons (logo, home, back, news, FAQ, settings) while a page change is still in progress can still let a later tap through, so the same page may open more than once. Every page's header should ignore all further header taps until the running navigation has finished.

Each header handler is an async void method. It checks the shared isMenuTapped flag inside its try block, written as `== false`, `!`, or `true !=` depending on the page, and only navigates when the flag is clear. A tap that arrives while the flag is set still enters the try and skips the inner block. It then runs whatever comes after the check, probably including code that clears the flag, which still needs a look. If that clearing runs for an ignored tap, it can release the guard while the first navigation is still awaited, and a third tap then gets through.

The smallest fix is a leading `if (isMenuTapped) return;` before the try, so an ignored tap does nothing at all. It is the same line in every handler, whatever style of inner check that page uses. I leave the inner check alone. It becomes redundant but is harmless, and rewriting each page's try structure would be riskier. Handlers run on the UI thread, so a plain bool is enough. Every view with a header needs the same line, including pages without a home handler. A test should tap one icon twice in quick succession and check that only one navigation happens, and that the flag stays set until that navigation completes.